When the player list changes mid-match, players added in the rebuild often never receive movement sync, because their send rate already matches the rate worked out for them and so they are never put in a send bucket. Players who left can also linger in the old buckets. After every list update, each current remote player should get movement updates at its proper rate, and only current players should.

Today PlayerListWasUpdated builds a fresh playerSendTargets list and sets each target's sendRate, leaving Update to assign the range. Update recomputes the rate with GetSendRate and moves the target between the lists in m_PlayersRPC_DistanceDic only when the old and new rates differ. A new target whose rate already matches the computed one is therefore never placed in any bucket, and nothing sends it our movement. The buckets are also never cleared on rebuild, so entries from the previous list stay.

I want to keep the move-only-on-rate-change rule and add one more trigger: a target whose CurrentRange is not a key in m_PlayersRPC_DistanceDic is treated as a category change. This probably works because a new target's default range is not one of the keys, but I still need to check that against how the keys are defined. I don't want to recompute every bucket each frame, and I don't want to add a separate "placed" flag. On rebuild I clear each bucket's list but keep the keys, so the ContainsKey test still works, and every new target is placed on its first pass through Update. A test should check that a player joining after the start receives movement updates, and that a player who left is gone from every bucket.